The workshop auto-action helper ignores its prerequisite helpers. It is meant to hold off pressing buttons while any button of a linked prerequisite helper is still counting down. Instead it checks its own buttons once per prerequisite. It also reads the workshop manager singleton unguarded, so it can throw when that manager is absent. Both should behave correctly so that chained auto-actions fire in order.

In LvUp_AutoAction_WS, the premise check loops over PremiseAction. Inside that loop, though, it walks CurrectButtonList, which is this helper's own list, and not the prerequisite's. The result is that the loop variable autoAction is never used. The helper blocks itself whenever one of its own buttons has LeftCount > 0, repeated once per prerequisite. That is not the intended gating. The fix is to walk autoAction.CurrectButtonList.

An empty PremiseAction still skips the check entirely, and that behaviour is kept. I am also extending the doc comment on PremiseAction so it says what the list does, not only what the empty case means. The non-workshop LvUp_AutoAction has the same mistake and needs the same fix.

Separately, both places that test GoldMode_AutoActive dereference WorkShop_Manager.Instance directly. If that singleton is not set up yet, or is torn down, NowSelectCookerType throws. I am adding a null check to each so that a missing manager just means gold mode does not force Active on. The speed-up workshop scripts read the same singleton and probably want the same guard.

A test should pin down several cases. A prerequisite with a counting-down button blocks clicks. A prerequisite that is idle allows them. The helper's own counting buttons do not block it through a prerequisite entry. Finally, a null WorkShop_Manager.Instance does not throw.